The My Movies library scan has two problems. It skips video files whose extension is in upper case, such as "part2.AVI" or "trailer.MKV", so multi-part movies come up with missing parts. Its database check also reports success when the SQL server has no "My Movies" database at all, so the app goes on to use a source that isn't there. Extension matching should ignore case, and a missing database should count as invalid.

The validity property runs "select count(*) from sys.databases where name = 'My Movies'" and returns false only when the query throws. After that it returns true no matter what result holds, so an empty count still passes. The fix is to return result > 0 and bring the comment in line with that. The related IsValid in the other library class has the same flaw and needs the same change, returning count > 0 from inside the try. The scan loop has a similar flaw. It orders the folder's files by name, and for each one it tests extensions.Contains(f.Extension). That is an ordinal, case-sensitive lookup, so ".AVI" falls through both the trailer branch and the Files branch.

I could lower-case f.Extension, or store both cases in the array. Passing StringComparer.OrdinalIgnoreCase to Contains is simpler and keeps the extension list as it is. It has to go into both the trailer test and the Files test. The "trailer" name comparison itself stays case-sensitive. The XML source and the similar-trailers picker do the same extension check, so they get the same comparer, and their comments need rewording. Tests should use mixed-case names like part2.AVI, part2.MKV and b.MOV, and assert that those files are included and that ordering by name still holds.